The aperture tool code casts `Get.CurRoomObject` to `RoomObject`, `RoomElement` or `AbstractChild` before it reads or sets `Visible`, `Group` or `Hidden`. The accessor already gives a type that exposes these members, so the casts only add noise, hide the real types and could throw if the type hierarchy changes. The code should read those members directly and behave the same.

Right now `OnSetupTool` casts `Get.CurRoomObject` to `RoomObject`, and then casts the same local to `RoomElement` to hide it. The availability check casts to `RoomElement` twice to read `Group` and `Hidden`. The other setup path reads `Visible` through an `AbstractChild` cast and writes it through a `RoomElement` cast. Those are three different views of one object. This probably dates from a time when the accessor returned a weaker type. Other places follow the same pattern: `Get.CurWall` is cast to `RoomElement` for `Height`, room floors and ceilings for `MountingHeight`, geometry to `Object3D`. I am cleaning those up alongside this code.

I will drop the casts and let `var roomObject` take the accessor's declared type. The alternative, one correctly typed cast stored in a local, keeps a runtime failure point for no benefit. What I still need to confirm is that `Visible` is not declared with `new` in one of these classes. If it were, removing the cast would change which member gets called. `RoomElementObject` and `ChangeManager.Invalidate` must also still accept the accessor's type. A test should show that after setup the original object is hidden and `IsVisibleOriginalObject` matches its earlier visibility. It should also show that objects in a group, or hidden ones, are still rejected.